Saving a vehicle collection fails in two cases: when a vehicle has no category, and when the collection is empty. It should always save. A missing category should be written as "Uncategorised", and an empty collection should give a valid file with no vehicles.

The XML export builds its parameter descriptions from this[0].Units[0].PropertyDescriptionsList(). An empty collection therefore fails before anything is written, because there is no first vehicle. The parameter listing has the same dependency. Each vehicle's Category also goes straight into an XAttribute, and a null value probably throws there. A vehicle whose category was cleared therefore cannot be saved either. I could guard the empty case and write no Parameters section. However, the descriptions do not depend on the data. A fresh PrimeMoverUnit holds every unit parameter plus DKP, DT and MSA, so taking the descriptions from one removes the dependency and keeps the Parameters block the same. For Category I fall back to "Uncategorised".

The same this[0] dependency sits in the other exporter and the parameter listing, and the summary comment on ExportToXML needs updating too. The test should pin down three things. A nulled category exports as "Uncategorised". That value survives a save and reload. A cleared collection saves and reloads as empty.